Dialogue lines in cut scenes should appear in full in the dialog's text. Today a line set on a dialog does not reliably end up typed into its text element, possibly because its glyphs are not readied in that text's font first. Players need to see what characters say.

The test comment puts the intended behaviour plainly: a cut scene's dialogue readies the line's glyphs in its text's font, then types the line out over the frames. I think the typing works from glyph data for the text's font, and when those glyphs were never requested the line does not finish, or the text stays empty. I still need to look at the typing code and the font handling to confirm that. I would rather have the dialog prepare its own font than rely on callers or a global warm-up, because the dialog knows which Text it writes into. Edge cases include a null speaker image, which SetDialog is given here, and a font that differs from the default.

The test instantiates the DialogUI prefab from Resources and calls Initialize. It then calls SetDialog with a null first argument, the speaker "Guide" and the line "Welcome". It sets EngineLoop.FixedStep to 0.1 and runs twenty frames, restoring the step to 0 in a finally block. It then asserts that some child Text ends up reading exactly "Welcome".